In the color circles mini-game, diamonds fail to attach to their circles when the game runs on devices whose locale uses a comma as the decimal separator. The puzzle then breaks for those players. Diamond slot detection should work the same on every system locale.

Right now ColorCirclesGame works out a diamond's slot by formatting the child's localPosition x and y with ToString("0.000") and comparing the results to literals such as "0.157" and "-0.157". Rounding to three places soaks up float noise. But ToString with no culture uses the current thread culture. Under a locale like German or Russian it gives "0,157", so none of the comparisons match and the diamond gets no slot. The offsets are fine; only the separator is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That needs the System.Globalization using. Changing to a numeric epsilon comparison would also avoid culture, but it would rework the slot logic. Keeping the strings keeps the same three-decimal rounding. A test should set the current culture to a comma-decimal locale and check that children at ±0.157 on each axis still map to slots 0–3. It should also check that an off-slot child still gets none.